Several test classes each click a control their own way: they compute the control's centre point and send a left mouse down and up to the window. The copies differ slightly, and only one pumps the dispatcher afterward. I want one shared click that behaves the same in every test, so that pointer-driven tests stay consistent and easy to write.

In ControlTests, two tests click inline. One clicks a segment and the other clicks the clear button. Each calls TranslatePoint to get the control's centre relative to the window, then calls MouseDown and MouseUp with RawInputModifiers.None. BehaviorTests has a local ClickOn that does the same. ThemeAndTextsTests has a private Click that leaves out the modifiers argument and then calls Dispatcher.UIThread.RunJobs. That makes at least three copies that have already drifted. I will move the ThemeAndTextsTests version, including RunJobs, into TestApp as a static Click(Window, Control). TestApp is the natural place because the headless tests already share it, and a base class would force the test classes to inherit from something new.

Pumping jobs after the click is a small change in behaviour for the ControlTests and BehaviorTests call sites. It should only make them more deterministic. I still need to check that the assertions that follow, on model.Key, the Active classes, the empty picker and the command parameter, still hold. Those assertions are what tests the click, so none need to be added. ControlTests may end up with unused usings to tidy.